The code that takes a departed player's things and gives them back uses local names that mislead the reader. In Take, the cash read from the departed player's save is called `myCash`, as if it were the host's money. In GiveBack, the host's balance and the amount being moved are called `mine` and `lost`, and the file text is `file_text`, which breaks the camelCase used elsewhere. The cash hand-off is the part most likely to be misread during maintenance. The names should say whose money each value is and what it means, and behaviour should stay exactly as it is.

Take reads the departed player's save with ReadItems, then gets their cash from the literals with CashOf. It bails out with "They aren't carrying anything" if there are no items and the cash is under 0.01. Otherwise it credits the host through `player.cashInstance.ChangeBalance`, rewrites the first CashBalance to 0.0, adds the dollar amount to `taken` and stores it in `record.Cash`. The local holding that amount is `myCash`. From the host's side of the code, "my" reads as the host's own cash, but it is the departed player's. Calling it `cash` is enough here, because the surrounding lines already make clear it comes from their file.

GiveBack is where the names get worse. When `owed` (record.Cash minus record.CashReturned) is at least 0.01, it reads the host's balance into `mine`. It then computes `lost` as the smaller of owed and that balance, rounded to the cent. It calls ChangeBalance with the negative of that amount, zeroes it and clears cashIndex if it is under 0.01, and sets shortOf when it falls short of owed by more than 0.005. Both values then go to FinishGiveBack. "lost" suggests money that vanished. In fact it is the amount the host is asked to hand back. "mine" is a snapshot of the balance before that deduction. I'm naming them `cashBefore` and `cashAsked`. I prefer "asked" over "taken" on purpose. The ChangeBalance call sits in a try that only logs a warning on failure, so the amount may not actually have left the host's inventory. The name shouldn't claim that it did.

`file_text` becomes `fileText` to match the rest of the file. Take already uses `fileText` as an out variable from ReadItems. That is a separate method, so there's no clash, but I still need to check that nothing else in GiveBack's scope is already called `fileText` or `cash*`. Otherwise the rename won't compile, or worse, will shadow something.

I'm deliberately keeping this to renames. The cash logic could be restructured, for example by pulling the owed, cap and round step into a helper or by carrying the values in a small struct to FinishGiveBack. That would mix a behaviour-sensitive change into what should be a no-op, and a reviewer could no longer confirm equivalence at a glance. The rounding comment with its 12.34 versus 10.00 example stays as it is. It still describes the code correctly under the new names.

FinishGiveBack receives these values by position. Its own parameter names probably still say mine and lost, or something like them, so they need a look and should likely follow the same naming so the two ends read alike. Any log or status text built from these variables keeps its wording, because only identifiers change. The call `MelonCoroutines.Start(FinishGiveBack(...))` must keep exactly the same argument order. Swapping cashBefore and cashAsked there would compile silently, since both are floats.

Since nothing should behave differently, the existing tests are the check. What they should pin down is the cash path end to end. A departed player with cash and no items is still taken from, and the host's balance rises by exactly that amount. Giving back with a balance below what's owed deducts only the balance rounded to the cent and flags the shortfall. A balance under a cent deducts nothing and leaves the cash slot untouched. A full give-back leaves CashReturned matching Cash.